The Job 51 test proves that server news open the newsletter and are marked fetched once it closes. It never checks what the newsletter shows, so a newsletter that opens blank or with the wrong content would still pass. The test should confirm the page displays the news' title.

Right now the test refreshes notifications through IBackendNotificationManager and waits until popup() is non-null. It then closes the popup and waits for the notifications to drain. It only proves that some popup opened and that closing it leads the server to mark the news fetched. Nothing ties the news the server holds to what the player actually sees. The news seeded for this test is probably titled "T", but I still need to confirm that in the setup.

The cheapest check that needs no new test plumbing is to look at the popup's children right before ClickClose. I'd look for a StoniesOldStandartNewsLayout component and assert that its first Titles entry reads "T". I use Assert.Contains over GetComponentsInChildren because the newsletter may build several page layouts, and I don't want to depend on which one comes first. I'll extend the comment above the test to state this as well.